After logging in with one callsign and then with another, the QSO list that opens on login should show only the QSOs belonging to the callsign just entered. Today it can show entries from a different callsign's database, which mixes one station's log into another's. Switching back to the first callsign should show its own QSOs again.

The login test fills the form, clicks BtnOK, checks the saved text files and the "Database YB1ABC is ready !!" message, inserts a QSO for YC2XYZ into the YB1ABC database, clicks BtnOK again and expects the QSO_List dialog to show exactly YC2XYZ. It collects the callsigns from LvQSO through OnDialog into a List that keeps growing, so each opening of the dialog adds to the earlier ones. That hides stale or carried-over entries, and it never tries a second callsign. The likely cause is that the login path keeps the previous database or previous list contents when the callsign changes. That code still needs a look before I can say where it goes wrong.

In the test, I replace the accumulating list with an array that each dialog opening overwrites. Then every assertion reflects one login only. I add a login as YD3DEF and assert the list is empty. After that I log in again as YB1ABC and expect {"YC2XYZ"}. This pins down that each login opens its own callsign's data and that switching back still finds the earlier QSO. One weak spot: if the dialog does not open for YD3DEF, the array keeps its value from the earlier opening. The empty check then holds only if that earlier listing was empty, so I should confirm the dialog really appears on that login.